The HYSTEM-EXTRAN 7 associations factory in the data transfer wizard builds every table-level rule with a product-specific table association class. The field-level rules in the same factory already use the general field association type. This mix makes the factory harder to follow and ties it to a specialised class for no clear reason. I want every table association in this factory, including the pipe helper, to use the general table association type. The tables covered, their content type flags and the Pipe/Haltung handling must stay exactly as they are.

Right now each Create…TableRules method in this factory builds a HeTableAssociations. It passes the model table name ("ConnectionPoint", "Subcatchments", "Pipe", "Manhole", "Groundtypes", "SegmentClass" and so on) and this.Structure, then sets ContentType in an object initializer from a FogContentType value cast to short. The methods then attach field rules and call AddAssociation. AddPipeTableAssociation also declares its parameter as HeTableAssociations. The field rules inside it are already built with the general TableFieldAssociations. So the factory uses a general type for field rules and a He-prefixed type for table rules, and the code doesn't explain why the two levels differ.

The fix is to construct TableAssociations everywhere instead, with the same constructor arguments and the same ContentType initializers. This only works if TableAssociations has a constructor taking a table name and the structure, and a settable ContentType of type short. I'm relying on that, because nothing outside this factory changes with it. AddAssociation must also accept a TableAssociations, not only the He-specific type. Before I switch, I still need to check what HeTableAssociations adds on top of the general class, if anything. If it overrides matching or naming behaviour, this switch would silently drop that behaviour for every table here. The pipe case needs particular care, because one association there covers both the Pipe and Haltung source tables.

I considered leaving the He type in place and only documenting it, but that keeps the inconsistency. I also considered pulling the repeated "new association, set ContentType, add field rules, AddAssociation" pattern into a helper. That would be a larger restructuring, though, and it would mix a behaviour-neutral type change with a refactor. I'd rather keep this change to a one-token swap per method plus the helper's parameter type, so it is easy to review.

Every ContentType value has to stay as it is. Most tables use one flag: Flow, FlowElement, SurfaceRunoff, System, Treatment, Parameter or AssignmentModel. VirtualArea combines SurfaceRunoff and Treatment in one cast. ConnectionPoint, Breaklines and ControlSections stay AssignmentModel, as the ConnectionPoint comment says. The pipe association still routes both source table names through AddPipeTableAssociation, and the model-side table name stays fixed at "Pipe" whatever the source table is called. None of these method bodies change apart from the type name, so field rules and ordering stay as they are.

If HeTableAssociations turns out to have no remaining users after this, removing it could follow later. I won't do that here, since other factories might still reference it, and that still needs a look.

A test should build this factory against a representative structure and list the resulting table associations. It should check the set of model table names and their ContentType values, including the combined flag on VirtualArea. It should check that a source table named either Pipe or Haltung maps to the Pipe association. It should also confirm that each association is now a TableAssociations, and that running the wizard's matching over a sample HYSTEM-EXTRAN source selects the same tables as before.